The repository command classes cast every child item to its interface type before handing it to the child delete or read command, for example (IAvailableComponent) i. These casts are noise and hide what the constructors actually accept. Remove them in this delete command and in the sibling commands. Cascading deletes and reads must behave exactly as they do now.

In this delete command, each child collection is walked with ForEach: AvailableComponents, ConnectionComponents, DefaultComponents and ProjectCatalogPartExtraRequirements. For each item it builds a DeleteXCommand with the item cast to its interface, such as (IConnectionComponent) i, passes the matching criteria, and calls Delete on the shared connection and dbTransaction. The part's own delete runs afterwards. The collection elements are probably concrete classes that implement these interfaces. If so, the implicit conversion already does the cast's job and I can simply drop it. The other option is to change the constructor signatures, but that is wider churn for no gain.

I need to check that the conversion really is implicit. If a collection is typed as something broader, dropping the cast won't compile, or overload resolution could change. The compiler will flag the first case, but a change in overload resolution would compile without complaint. The same pattern is in the sibling delete commands (Connection, Circuit/ProcessFluidOwner, Breaker/PanelOwner, DesignHeaterSets, DesignSegmentMIQHeaters) and in the SelectableCatalogPart read command's Get and Load, so I'll clean those up too. Behaviour stays the same: children are still deleted first, in the same transaction, and the parent delete is skipped if any child throws. A test should check that cascading delete and child loading still give the same rows.